The ToString overrides for head tool-change and park-station tool-change events keep the displayed tool name in a local called `tmp`. That name says nothing about what it holds, which makes these methods harder to read. The local should be named for its content, and the output must stay exactly as it is.

Both ToString methods start a local at "None" and, if Tool is not null, replace it with Tool.Name. The local then goes into the format string. The park-station version also builds strSlot, which is an empty string when ParkSlot is null. The logic is correct. The only problem is that `tmp` hides what the value means. This is part of a wider cleanup that gives placeholder locals such as obj2, str, list and obj real names in the driver code.

I'll rename `tmp` to `toolName` in both methods. I'll leave strSlot alone because its name already says what it holds. I'll also keep the null-to-"None" default and the format strings unchanged, because log output or tests may compare these strings. Nothing outside the methods refers to the local, so no other code needs to change. An existing or new test should check the exact ToString text in two cases: when Tool is null and when it is set, and, for the park-station event, when ParkSlot is null.